Add test coverage showing that after initialization is refused because of a bad cut-off time (or an empty time creates no strategy instances), clicking the "SquareOffAll" toolbar item executes no actions. Without it, a regression could send square-off orders for strategies that were never created.

The existing test resets state, supplies an invalid cut-off time, and checks two things. The user is told "Enter the Cut-Off Time as HH:mm", and plugin.Store.GetStrategyInstances() stays empty. It stops there. It never checks what the toolbar does when there are no instances. "SquareOffAll" is the riskiest action in that state, because it should iterate over nothing and record nothing. If it probably fell back to some default or stale instance, it would still emit actions.

I am extending this test rather than writing a new one, because it already builds exactly the empty-store state I need. I will rename it to say that SquareOffAll then sends nothing. After the existing assertions, I will click the item through Ui.ToolbarItem(plugin, "SquareOffAll").PerformClick() and assert that plugin.Store.ExecutedActions is empty. No production code changes. If the assertion fails, that shows a real bug to look at separately.